When a user switches language, most of the user settings window is translated, but the "Nome mittente", "Porta SMTP" and "Utente SMTP" labels stay in Italian. An English user sees them untranslated. These three labels should follow the user's chosen language like the rest of the window.

The designer file sets Name, Size, TabIndex and a fixed Italian Text on lblNomeAddressFrom, lblPorta and lblNomeUtenteSmtp, but gives them no Tag. The localisation step that runs when the window opens probably looks up each control's Tag as a resource key, and skips controls without one. So these three labels keep their design-time text whatever language is selected. The least intrusive fix is to give each label a Tag key in the designer: NomeMittente, PortaSmtp and UtenteSmtp. Hard-coding translations in the form's code would sidestep the shared mechanism. I still need to check that these keys exist in the translation resources for each language, including English ("Sender name", "SMTP port", "SMTP user"). The Italian Text stays as the design-time fallback.

The test should log in after the language has changed to English and build frmUtente from the resulting Parametri, the same way the main window does. It should then assert the three label texts in order, so that a missing Tag or a missing resource entry fails visibly.